In the thunder-combine effect code of ItemEventHandler, the two intermediate points used to find the centre of the 2x2 block are named mid_row and mid_col. That suggests one is a column midpoint, which is misleading. Names should match what the values are, so the code reads correctly.

Both intermediate vectors are row midpoints. The first is Common.MidPoint of the items at (row_start, col_start) and (row_start, col_end), so it is the midpoint of the starting row. The second uses row_end with the same two columns, so it is the midpoint of the ending row. The comment already says this: the centre is the midpoint of the midpoints of the two rows. Calling the second one mid_col is wrong. I rename them mid_start and mid_end, after row_start and row_end, which is what tells them apart.

This is a rename only. The arguments to Common.MidPoint stay the same, so middle stays the same and FireCombineBoomThunder gets the same origin. No other code should refer to these locals, but I'll check the rest of the method for leftover uses of the old names. No behaviour changes, so there is nothing new to test. If there is a test for the combine origin, it should still pass unchanged.